There is no test covering what happens when a user adds a personal document by taking a photo and then cancels the size prompt. The photo should be kept at its original size and included when the document is saved. Without a test, a regression here would go unnoticed.

The personal documents tests walk the add-document flow: tap Add Document, type a description, pick a type from the dropdown, then save. The photo path has not been exercised. Taking a photo brings up a size prompt, and nothing pins down that choosing Cancel there keeps the photo as it was taken rather than dropping it. I am adding a fact that drives this path end to end. It sets CALBENEX_PICK_FILE to a temp file holding known text, which the picker probably uses as the chosen file. It then taps PersonalDocumentTakePhotoButton, answers Cancel, saves, and asserts that the last SaveDocsInfoRequest body contains those bytes.

The environment variable is process-wide, so I clear it in a finally block. Otherwise it would leak into other tests. The temp file name is fixed. Whether parallel tests could collide on it still needs a look. Asserting on the raw text only works if the body carries the content unencoded or in a form that contains it, and I should check that against the serializer. This case is worth pinning because cancel-keeps-original is easy to break when the resize handling changes.